The order-line entry page under Satis.AlinanSiparis, and its stock-selection button, trip over the name `Stoklar`. It resolves ambiguously or to the wrong page. The button should always open the shared stock list from `DranoTor.Ortak`, with the typed stock name passed along, and the project should build cleanly. Other pages read this page's shared static totals and stock data, and they must still be able to reach them.

Today `Btn_Stok_Sec_Clicked` pushes `new Stoklar(EntryStokAdi.Text, "")`. The file imports both `DranoTor.Satis.SatisIslemleri` and `DranoTor.Ortak`, so the bare name `Stoklar` probably matches more than one candidate. There also seems to be a `Stoklar` namespace, since `Stoklar.StokContentPage` is used elsewhere. The order page in `Siparisler` has the same problem in `BtnStok_Clicked`. I'll write `Ortak.Stoklar` explicitly in both places. That is clearer than a using-alias and doesn't depend on import order. I'm also dropping the `SatisIslemleri` import. Before I do, I still need to check that nothing else in this file relies on it.

The same class also declares the public statics `stok_bilgileri`, `liste_adet_tutar`, `toplamvergi` and `liste_satir_vergi`. Other screens probably read and write them as `SiparisUrunEkleme.xxx`. I'll move them into a separate partial declaration of `SiparisUrunEkleme` in the same namespace. Their names and types stay the same, so callers keep compiling. `PlansizSatis2` gets the same treatment, along with `StokKodu`, `PartiKodu` and `Barkod`. The one thing to watch is that no field ends up declared twice across the partial files.

A check should confirm three things: the project builds, the button opens `Ortak.Stoklar` with the entry text, and the static fields are still reachable through the class name.